A database change that comes in while an export is already running starts a second export on top of the first. It takes over the busy run's background work, its progress window and its database copy, and the progress window can be left open afterwards. When an automatic (silent) export fails, nothing is written to the log, so the failures cannot be traced. A failed query can also leave the export file and the database connection open, which gets in the way of later runs. A change that arrives mid-run should be exported once the current run finishes.

Today ExportSpiroData builds a fresh BackgroundWorker on every call and assigns it to bwkr without looking at whether a run is in progress. A manual upload with the progress dialog open can therefore be overtaken by a database-change trigger. The new call replaces bwkr and progressForm and starts working with the same export file and database copy while the first worker is still using them. The first run's completion handler then has no reference to the form it opened, which fits the stray ProgressForm I want the test to rule out.

I don't want to run two exports side by side, and I don't want to drop a late trigger either, because the change it reports would then wait for the next trigger. So I'll coalesce instead. If bwkr is busy, the call sets a runPending flag and returns. The completion handler, after closing progressForm, checks the flag and calls ExportSpiroData(false), so the follow-up run goes without a dialog. Several triggers during one run collapse into a single follow-up, which is enough because every export reads the current database anyway. The calls probably come from a file watcher thread as well as the UI, so the busy check and the creation of the worker need to be atomic. Marking the method MethodImplOptions.Synchronized does that with little code. It locks on the instance, which I accept for this class. runPending is cleared at the start of each real run, so a run that has just begun is not repeated. I'm counting on IsBusy already being false when the completion handler calls back in; that needs a check, because otherwise the follow-up would only set the flag again and never run.

The two catch blocks around the export call LogMessage only when notifyOnCompletion is set. Automatic runs, which show no message box, therefore fail without leaving anything in the log. I'll keep the message box conditional and log in every case.

In the export routine, the StreamWriter for spiro_export.txt is opened before dbcon.Open, CreateCommand and ExecuteReader. If any of those throws, the writer and the connection stay open. I'll wrap that setup in a catch that closes both and rethrows, so the callers' handling stays as it is. Calling Close on a connection that never opened should be harmless. The code that follows, from maxRecordNum onward, stays as it is.

The test should open the progress form for a manual run and fire an automatic run while that run is busy. Then it waits for the runs to finish and asserts that no ProgressForm is left open. That covers both the takeover and the stray dialog. It would also be worth checking that the follow-up export really happens after the first one ends, so that the pending change is not lost.